Two bugs in the gamble hammer popup. When a hammer request fails, because the connection drops or the server returns an error, the click lock stays set, so the hammer button, retry, next stage and the map button all stop responding. Separately, an item at star level 6 makes the jewel rare bonus lookup read past the end of its six-entry table instead of falling back to no bonus. Failed requests should leave the UI usable again. Items outside the table's range should get no bonus without error.

The click handler sets `_isOnClick_GambleHammer` before it sends the request, and only `onFinishEffect` clears it. `NetModule.GambleHammer_Use` can return null, where we show the disconnect box and call `ForceDestroy`, or it can return a nonzero `mResult`, where we show the server error box. Both paths return before any effect plays, so `onFinishEffect` never runs and the lock stays set. I'll clear the flag at the top of each failure branch. On success the lock is still released only by `onFinishEffect`. In the null case the stage is torn down anyway, but clearing the lock there is harmless and keeps the two failure paths the same. The comments that say the lock is cleared only in `onFinishEffect` need rewording to match.

The bonus lookup guards with `starLevel > 6` and then indexes `jewelRareBonus` by star level. The comment says there are six bonus tables, so valid indices are 0 through 5, and a star level of exactly 6 passes the guard and goes out of range. Changing the guard to 6 would fix it, but comparing against `jewelRareBonus.Length` ties the bound to the array itself, so it can't drift if the table size changes. The warning text mentions `GlobalConst.MaxStarGrade`, and the literal never referred to it, so whether that constant agrees with the table length probably needs a look.

Tests should check that after a null response or an error result, a second click on the hammer goes through. They should also check that a star-6 item returns 0 with the warning instead of throwing, while lower star levels still get their bonus.